Listing a folder with a root-folder filter is case-sensitive for folder names, while file names are already matched case-insensitively. A folder is hidden just because its casing differs from what was typed. Folders and files should match the filter the same way. Also, refreshing a folder whose storage delete fails should leave its file records intact, not lose or corrupt them.

In the listing code, when `rootFolder` is set, folders are filtered with a plain `p.Name.StartsWith(rootFolder)`. The comment there already admits this is case-sensitive, while the file filter below it upper-cases both the stored name and the filter. I'll upper-case both sides for the folder filter too, so the two filters agree and one comment covers both. I prefer this to a culture-aware or ordinal-ignore-case comparison because that comparison probably has to run inside the provider query, and the file filter already uses `ToUpper` there. A test should list with a filter whose casing differs from a stored folder name and check the folder is returned, still ahead of the files.

`RefreshItemAsync` first recurses into subfolders. Then it queues `DeleteOnSubmit` for this directory's file rows, and only after that awaits `folder.DeleteAsync()`. The comment says the folder is deleted before the rows so that a failed storage delete leaves the rows in place. But the file deletions are already queued when it throws. They probably stay pending in the provider and get committed by the next `SubmitChanges` elsewhere, which orphans the directory row. I'll queue the file deletions after the storage delete, next to the directory's own `DeleteOnSubmit`. A test should make the storage delete fail, then check that both the file rows and the directory row survive a later submit.